The alliance-battle membership check on a competition's custom data has a generic name that does not say what kind of membership it means, which is easy to confuse with the kingdom membership check beside it. It should be named explicitly for alliance-battle membership everywhere it is used, with no change in behaviour.

The info panel decides whether the player takes part in a competition in two ways. For kingdom competitions it asks the competitions manager through KingdomCompetitionIsMember. For alliance battles it calls IsMember on the object that AllianceBattleHelper.GetCustom returns. Read next to each other, the bare IsMember does not say which membership it checks. That is probably why the method is being renamed to IsAllianceBattleMember. The logic stays as it is: the call still sits behind the _competitionData.IsAllianceBattle short-circuit, and the result still feeds the same flag.

I could leave the old name in place as a forwarding alias, but then two names would do one job, and the ambiguity I want gone would remain. So I rename it and update every caller: AllianceBattleContent, CompetitionAchievementsBlock, WorldLocationDialog and KingdomsView, plus any others the compiler reports. A test should confirm that the panel's membership flag is the same as before for members and non-members. It should also confirm that competitions that are not alliance battles give false without querying the helper.